In the level built by the loader, the cell's bars and locked door are placed at coordinates that fall in the next room, not the current one. Move the cell into the unused corner of the current room, so the player can actually see and reach it there.

The spawn table pairs each prop name with a position. The entries just before the cell (TrapDoor, LaserEmitter, Counter) all have x values of 8.16 or less. The cell's Bars and Door sit at x 11.52 and 12.16, which the comment itself calls "the next room", so the cell ends up outside the space the other props share. The lowest x among those other entries is 0.96, for LaserEmitter, and it sits at y 4.8. That probably leaves the low corner free, so I am putting Bars at (0.96, 1.6) and Door at (1.6, 0.96). That keeps the door beside the bars on the 0.32 grid the other entries seem to use. I am changing the coordinates and the comment only, and leaving the names alone, because other code probably looks these entries up by name.

I still need to check several things against the rest of the project. The new spots must not overlap walls from AddWallSpawner or any other spawner. The door must open into the room and not into a wall. Nothing else may depend on the cell being in the next room, such as a key, a trigger, or a camera bound. A test should load the level and check that Bars and Door spawn at the new positions and that the door is reachable.